The test world has no way to stand up the HomePage scene, so no test can walk a player from the home menu into multiplayer wager matches. We need wager-match tests between two devices. One player creates a bet match, pays the stake and races, and the run is uploaded. A second player sees the room in the join list, challenges it and races the recording. Tests need a home page built with its dialogs, tips and multiplayer hub (create, join and message panels), and a way to load it. Without this, the online betting flow goes unchecked.

The shared World base class already builds a scene by hand. It creates the UI objects and activates the suggest panel, the camera and the scene manager object. Presumably it also registers the GamePlay scene that the race tests load. Nothing registers "HomePage", though. A test that wants the real menu flow, from home to the multiplayer hub, then Create or Join, then racing, has no scene to load. The new online tests need exactly that path. They call home.ButtonClick ("MultiPlayers"), drive MultiPlayersUI, click a difficulty toggle on CreateGameUI, read the rooms in JoinGameUI, and later look at GameMessageUI results.

I'll add a RegisterHomePage method alongside the existing helpers. It calls Engine.RegisterScene with a builder that assembles a "UI Root" while it is still inactive, so Awake and Start run only once everything is wired when it finally turns on. HomePageUI and DialogManger go on the root. Fill populates serialized fields. Child creates the named children the scripts look up by path: the MsgCount sprite and label on the multiplayer button, and the Tips objects on daily reward and challenge. The DialogUI dialogs each need a Label. TipsUI needs Icon and Value, and its tip object is registered as "prefab/tip" so Resources.Load finds it. I store home and dialog in protected fields so tests can reach the panels. OnlineTests does this through home.multiPlayerPlane.

The hub components go onto the planes Fill creates on HomePageUI, not onto separate objects, because the real scene nests them that way. The tests reach them by GetComponent on multiPlayerPlane, cratePlane, joinPlane and messagePlane. CreateGameUI needs difficultyConfig filled in with real numbers. Easy runs 100 to 1000 in 9 steps with initStep 1, which probably gives the "200" bet the create test expects. It also needs Easy, Normal and Hard toggles under "Difficulty/". JoinGameUI's site and difficulty popups need placeholder items, probably so index-based lookups don't fall off the end. Its roomList has to sit under Scroll/Panel with a UIGrid. The room prefab is registered as "prefab/room" and carries a Challenge button. GameMessageUI needs two result lists, each with a grid and a template GameResultUI row. I pull that row setup into a static ResultRow helper so it isn't written twice. It parents the coins label under a CoinGroup widget and adds a disabled TweenColor on the replay button, which the script probably enables.

Rather than build every panel any future test could touch, I take an optional Action<GameObject> that runs before the root activates. Tests needing extra panels add them there, and the default stays lean. The alternative, a subclass per scene, would duplicate all this wiring. Activation order matters here: the callback has to run while the root is still inactive, or its components miss their startup.

LoadHomePage is small. It calls Application.LoadLevel ("HomePage") and then waits two frames so Start and the first Update have run before the test clicks anything. I need `using System` for Action.

Other changes go with this. GameTest gains UseDevice, which swaps the persistent data folder and device id and resets statics so a second player can join on the same server. OnlineTests is the new suite. The tests should pin down a few things. Creating an easy match takes 200 of 1000 gold and loads GamePlay in CreatGame mode. The run is uploaded with a score of roughly the race time. On device B the single room shows "Ann" and "200", and challenging it deducts gold and power and downloads the creator's file.